When the ID3v2 value is null, the weighted string helpers misbehave. If ape is tried first and is empty, they throw a null reference exception. If ID3v2 is tried first, they return an empty string at once and never look at ape or later sources. A null ID3v2 should count as empty, so the search falls through to the next source.

There are two kinds of branch. Where ape is tried first, an empty ape result leads to calling `id3V2.TrimEnd(separator)` directly, which throws when id3V2 is null; this happens in two places. In the other branch, `if (id3V2 == null) return string.Empty;` ends the lookup early. A file with an APE or Lyrics3 value and no ID3v2 therefore gets an exception or a blank. A null id3V2 has to be treated the same as an empty one.

In the ape-first spots I use `id3V2?.TrimEnd(separator)`. That yields null, and since `string.IsNullOrEmpty` already covers null, the existing checks fall through unchanged. In the id3V2-first branch I drop the early return and coalesce to `string.Empty`, so ape and later sources are still searched. The tests should pin down both paths with a null id3V2: one where the non-empty ape value wins, and one where ape is empty and a later source such as lyrics3 is returned instead of the call throwing.